Dungeon modifiers (Variety, Volume, Champion) can be switched on for the next run regardless of what the player has achieved. Each modifier should stay locked until its progression milestone is reached, and that milestone should be set per modifier in the scene rather than fixed in code. Other systems, such as the modifier warning and dungeon generation, also need to ask whether a single modifier is on, not only whether all of them are. There should also be one call that switches on every modifier the player has unlocked, so the "all modifiers" option respects progression.

Right now the difficulty handler is a singleton holding a set of active modifiers. It offers `SetModifierEnabled` to add or remove one modifier, and `bAllModifiersActive`, which compares the set's size with the enum's length. It knows nothing about progression. Anything that wants to know whether, say, Champion is on has to ask for all three at once. Nothing stops a modifier the player hasn't earned from being turned on.

I'll give the handler three serialized `ProgressionMilestoneBase_SO` fields, one per modifier, so designers can assign the unlocking milestone in the scene. A query method maps a modifier to its milestone and asks `ProgressionSaveData.bIsProgressionMilestoneUnlocked`. I prefer this to hard-coding milestone references or putting the check in the UI, because generation, the warning UI and the toggles all need the same answer from one place. I'll also add a read-only property for each modifier, backed by the set. The existing `bAllModifiersActive` and `SetModifierEnabled` keep their current behaviour.

The switch maps Variety and Volume explicitly and sends everything else to the Champion milestone. That is fine for a three-member enum, but a new member would silently share Champion's milestone. If a milestone field is left unassigned, the result depends on how the save-data check treats null, which still needs a look. The method that enables every unlocked modifier only adds to the set. It does not remove a locked modifier that was already enabled, and `SetModifierEnabled` itself doesn't enforce the lock. So the UI toggles should probably be gated on the unlock query. The dungeon UI's toggle callbacks reference the enum members by name, so they need to match the enum's current member names. The scene setup has to assign the three milestone fields by their serialized names, and generation can then read the per-modifier properties when it logs a run.

A test should lock some milestones and unlock others, then call the enable-all method. It should check that only the unlocked modifiers end up active and that each per-modifier property agrees with the set. It should also check that `bAllModifiersActive` is true only once all three are on, and that toggling one modifier off through `SetModifierEnabled` is reflected by its property.